The BGA form class does not compile. Its code uses search, listview, attribute-parsing, row/column and preview state that has no declaration at class level. The wanted outcome is a form that builds and whose search, listview and preview logic works with fields it owns.

The BGA partial class currently declares only a few fields at class level, such as ZENVEREXComponent, ZENVEREXProcess and OldSearchStr. Its methods probably also refer to TitleType, txtWarning, NewSearchStr, SearchLandName, ListviewSelectedPart, EnablePreview, the row, column and array counters, BGArray and RowNumber, the Attributes, Values and ColumnText arrays, and the LItem and LItems listview references. None of these resolve, so the build breaks. The same gap seems to run across the sibling forms (Chip, MLD, MELF, OSC, SO), which are getting matching declarations.

I will declare these as Private members of BGA rather than moving them into a shared base class or module. Each form keeps its own search and listview state, and the other forms follow the same pattern. The types must match how the code uses them: string arrays for the parsed attributes, ListView.SelectedListViewItemCollection for LItems, and Integer for the counters. What still needs a look is whether any of these names are also declared locally inside methods, where the local would shadow the field. A build of the form plus a smoke test of search, selection and preview should confirm the fix.